Leaving the hub through the world-map exit (CDralaviaGoToWorldMap) has no front-end coverage, so regressions in that path go unnoticed. I want tests that drive Rick into the exit trigger and check the full sequence: the game pauses, Rick's bounds switch off, input is blocked, he turns toward the run-out direction, and progress is saved. After that the hub and season manager go away and the world map appears. I also want the exit's destination checked against its configured scene and story progress, since the choice between the next level, the hub and the map depends on it.

CDralaviaGoToWorldMap is the trigger that takes Rick out of the hub. It does several things in order: it freezes play, takes control away from the player, makes Rick run out in a configured direction, saves, then tears down the hub and loads the next scene. Which scene comes next depends on m_loadScene and on how far the story has progressed. The existing front-end map tests cover the main menu and map transitions but do not exercise this exit, so I am adding a group for it at the end of the test class.

To trigger it I need a real Rick, not a placeholder. The exit reacts to a trigger collision with the player, and the run-out needs a controller that can move him. So I build a ground collider on layer 8 and a Rick tagged "Player" with a BoxCollider2D, Rigidbody2D, Animator, CDralaviaCorgiController (PlatformMask set to layer 8), PlayerBounds and a CDralaviaCharacterBehavior. Its JumpCollider and DuckCollider both point at one child collider. I create him hidden and activate him only after wiring, so Awake sees complete references, and I assign Game.Player. The exit is a trigger BoxCollider2D at x = 5 with Direction.Right.

The first test starts Rick at x = 0 and lets a couple of frames settle him on the ground. Then I move him onto the exit and step again. At that point I check that Game.Paused is true, PlayerBounds is disabled, InputManager.Instance.m_dialogOpen is set, Rick's localScale.x is 1 (facing right), and a save exists. I read the save back from slot 0 of the "User" slot through CSaveDataManager and treat anything other than LoadDataResult.Ok as no save, so the assertion checks what really landed on disk. After 1.2 seconds the hub screen instance should be gone and the season manager destroyed. I compare the manager with == null so Unity's destroyed-object equality applies. After another 1.5 seconds CDralaviaWorldMap.Instance should exist, and NoErrors confirms nothing logged along the way. An empty m_loadScene is the case that goes to the map.

The second test is a theory over destinations. Each case sets m_backToHub to true beforehand, so I can see whether the exit clears or keeps it. The cases are: target "0-2" with story 11 resolves to "0-3" with no map, m_backToHub cleared and no save. Target "0-2" with story 20 resolves to the hub point, sets m_goToMap, keeps m_backToHub and saves. Target "HUB_Area" at story 5 stays on the hub point and keeps m_backToHub, with no map and no save. A plain "1-1" goes straight there with everything off. Rick spawns directly on the exit here, and after 1.2 seconds I expect the hub gone, a loading scene present, and the point, flags and save state to match the row.

I assert m_backToHub as "backToHub || toMap" because the map route implies returning to the hub afterwards. Keeping the rows separate makes the story threshold explicit. Story 11 against 20 on the same target is the edge that decides whether the player is routed through the map or sent onward.

Nothing else in the project changes. These tests only pin down behaviour the exit already has. If the timings of 1.2 and 1.5 seconds turn out to be tighter than the exit's actual delays, I will need to recheck them against the component.